The licence helper still calls members with meaningless one- and two-letter names: the checksum and folder-protection helpers, the resource-string accessors, the registry-key opener, and the licence feature's accessors. The licence feature's accessors are worse, because overloads of `a`, `b` and `c` mean different things depending on the argument type. The surrounding types now have readable names, so this file should use them, with behaviour unchanged. The data element of a deactivation request should also be obtainable on its own, without the signing step, so it can be reused and checked directly.

Today `LicenseHelper` reaches into helpers whose names tell a reader nothing. The serial and key validation paths compute their checksum with `al.ul(body)`, and the folder set-up calls `al.um(folder)`. Resource strings come from method calls like `ClientResources.bd()` and `ClientResources.aD()`, and registry keys are opened through `Licence.a(...)`. The feature objects are the most confusing: `a(string)` sets the name, `b(string)` sets the type, `a(int)` sets the action, `b(int)` sets the major version, and `c(int)` sets the minor version. `a()` with no arguments reads the name back. Reading the registry-loading code means keeping that table in your head.

The surrounding types now expose descriptive members. `Licence` has methods like `GetProductName` and `GetProductKey`, and `ClientResources` is read through properties such as `BUTTON_TEXT_CLOSE`. So this file should switch to `MachineSecurity.ComputeCrc16`, `MachineSecurity.ProtectFile`, `ClientResources.UnableToCreate`, `ClientResources.HTTProxy`, `Licence.OpenRegistryKey`, and the feature's `SetName`, `SetType`, `SetAction`, `SetMajorVersion`, `SetMinorVersion` and `GetName`. The old names are probably going away with those types, so this file likely would not build without the update. Other callers of the old names still need a look.

The work is mechanical but easy to get wrong in the feature blocks. Each call must keep its meaning, not just its letter. The two-argument-type overloads of `a` and `b` split into different setters. The version features still take major and minor from the text either side of the first dot, and the product-only features still get -1 for action, major and minor. I'll keep the call order identical so nothing about what lands in the feature list shifts.

For the request, `BuildDeactivationRequest` builds the data element inline and then signs it. I want that data element available on its own, so I'll move the builder into a separate `BuildRequestData` and have the deactivation method call it. I could add a flag to `BuildDeactivationRequest` to skip signing, but that would tangle two jobs in one method and change its signature for every caller. A separate builder keeps signing where it is. The moved code must produce exactly the same text, since it is what gets signed. That means the CRLF line endings, the version 3 element, the machine hash, serial number and session, and the products element, which is written only when `products` is not null.

The edge cases to carry across untouched are these. When `products` is null, the products element is omitted entirely. Product names are mapped back to their old form only through `ProductNameMap` entries of length two. Because the loop does not break, a later entry is compared against the already-mapped name, so mappings can chain. `GetRealm` still falls back to the default realm string when the header is null or has no `realm="` part. The folder-creation failure still turns into an `ActivationConnectionException`, now carrying the `UnableToCreate` text. The validation logic itself stays as it is; only the helper's name changes.

Tests should pin down the exact output of `BuildRequestData`, both with null products and with a product whose name is in the map. They should also check that `BuildDeactivationRequest` still wraps that same data in the deactivationrequest and signature elements. On the registry side, a test should confirm that loading produces features with the same name, type, action and version fields as before, including the de-duplication of product-only entries by name. A small check that `GetRealm` returns the default for a header without a realm, and the quoted value otherwise, would round it out.